The FTP client that syncs menus to the back office garbles Chinese file names in long listings. It may upload without switching to binary mode, and a download over an existing longer file can leave stale bytes. Listings, uploads and downloads should come back byte-exact.

The listing is probably read in 512-byte chunks, and each chunk is decoded to text on its own. A multi-byte character such as 菜 that straddles two reads then decodes as replacement characters in both halves, so the name no longer matches. The fix is to decode with a stateful decoder kept across reads, or to collect all the bytes and decode once. Decoding per read and patching the edges would be fragile. I also need to check that STOR is preceded by TYPE I, and that Download truncates or recreates the target file instead of writing over it in place.

The existing round-trip test should cover all three faults. I give the loopback server a name of 511 'a' characters followed by 菜单.txt, so the character sits across the first two 512-byte reads, and assert that it comes back intact. I assert that "TYPE I" appears in server.Commands before "STOR menu.json". I pre-fill the download target with 100 bytes so that any leftover content breaks the byte comparison.